When a user has an open, modified pratica and picks "Save as" from the main window, then cancels the file dialog, the document must stay exactly as it was: still flagged as needing to be saved and still tied to its original file. If cancelling silently clears the modified state or changes the path, unsaved edits can be lost without any warning. This needs to be pinned down.

The existing tests drive the save paths mostly through a single document window. The "Save as" that the main window offers goes through FrmMain.SalvaDocumentoConNome, which works on the active MDI child, and nothing checks what happens there when the user backs out. The risk is that this path marks the document as saved, or rebinds DocManager.FilePath, before it knows the dialog was confirmed. Whether the current code does this still needs a look. The cancel path is what I want fixed in a test, because a wrong answer here loses work quietly.

The test reproduces the real flow rather than calling the document window directly. It builds a FrmMain and detaches its FrmMain_Load handler via reflection, because that handler does startup work that has no place in a test. It shows the window and opens a saved "Rossi" file through the private LoadDocument. It checks that the returned FrmDoc is the ActiveMdiChild, then edits the committente and sets IsModified. It invokes SalvaDocumentoConNome under Rispondi, which is probably the helper that answers the dialog by cancelling. It then asserts that IsModified is still true and FilePath is still the original. Finally it closes and disposes the document so the test leaves nothing open.